PointTuple cannot be used with our plain vector types such as Vector3, because of the generic constraint it puts on its type parameter. I want a PointTuple of any vector type that supports subtraction, with Direction still returning the second point minus the first.

Right now PointTuple<V> requires V : struct, IVector<V, double>, and Direction returns Point2 - Point1. That constraint keeps out vector types that don't implement that interface, probably including Vector3. Relying on operator - through a generic parameter is also fragile, since C# only binds operators on a type parameter when the constraint supplies them. I'll drop the constraint and build the subtraction once per closed type. The plan is to compile an Expression.Subtract over two V parameters into a Func<V, V, V>, held in a static Lazy. That binds to whatever operator - the vector type defines, with no new interface or per-type adapter.

The trade-off is that a V without a subtraction operator now compiles fine and fails only when Direction is first read. Expression.Subtract throws there, and Lazy caches that exception, so later reads fail the same way. The static field is not instance state, so the [Serializable] layout is unaffected. A test should pin down that PointTuple<Vector3> of (1,0,3) and (0,2,3) gives a Direction of (-1,2,0), which confirms the order is Point2 minus Point1.